The threshold video filter wrapper declares only a single video input, but its own description says it thresholds the first video stream using other video streams. It needs all four of its inputs so callers can wire up the threshold, min and max streams and build a working filter graph.

Right now ConstInputs for the threshold filter holds one VideoInputPin named "default" at index 0 with an empty ColorFormats array. ConstDescription says "Threshold first video stream using other video streams", so one pin can't be right. With only that pin, anything that builds a graph from these declarations probably has no way to connect the reference streams. I'll fill out the array to four inputs: keep "default" at 0, then "threshold" at 1, "min" at 2, "max" at 3. I'm keeping the same empty format arrays to match how the existing pins are written. ConstOutputs stays as the single default output.

The pin order and names need to match what the underlying ffmpeg filter expects. I'm fairly confident of that order but should confirm it against the library. Other multi-input filter wrappers in the namespace probably follow the same pattern and are worth a look. A test should assert four inputs come back, with those exact names and indices, and still one output.